In the workout model, GetLastActivityEndStamp uses a local called lastActivityStamp, which is misleading because it holds a whole activity entry, not a stamp. The tag-building code also has a pointless `curTag ?? null`. Clean both up so the code reads plainly, with no change in behaviour.

GetLastActivityEndStamp returns StartTime when Activity is empty. Otherwise it takes Activity.Last() and returns the ceiling of its Timestamp plus Duration. The local holding that last entry is named lastActivityStamp, but it is the activity object itself, and the stamp is only computed from it. I'll rename it to lastActivity. That is a purely local rename: nothing outside the method sees it, and the arithmetic and cast stay exactly as they are.

In the loop that builds a WorkoutTag, the code sits inside an `if (curTag != null)` guard, so `curTag ?? null` always yields curTag. Even without the guard, coalescing to null would be a no-op. Assigning curTag directly is equivalent. No behaviour changes, so existing tests should still pass. If one is worth pinning, it is the end stamp: empty activity returns StartTime, and otherwise the result is Timestamp plus Duration rounded up.